The puzzle tests for beam-driven pieces never fire a beam. The kame switch on the beam target and the magic platform activator are exercised by faking a collision on the object, either with a "missile"-tagged "Kame" or with a bare hit. That skips the real path: the player's skill key, the charge animation, and a projectile that flies out and strikes the target. Regressions in that path would not be caught. These tests should drive the actual beam from the player and still check the same switch, wall, fire and platform outcomes.

Right now the beam-target puzzle test calls Hit(kame.gameObject, "Kame", "missile") three times. Between those calls it asserts that the block wall stays off before kames are enabled, that the wall and fire wall come on once EnableKames sets KAME_SWITCHER, and that a later hit after the "on" animation clears both and turns off shotItTalk.canPlayCutscene. The activator test calls Hit(go) twice, once to start the inicio/loop/final cycle and once to stop it. Both calls make up a collision directly on the target. So the tests show that the components react to a collider with the right tag. They do not show that the player's beam, the way the game produces it, ever reaches them.

The shared LevelTest base is getting a Beam() helper. It puts the player's animator in IdleRun, holds skill key 2 through the beam3 charge, releases the key, returns to the run, and then waits up to 2 seconds until no "kame(Clone)" is left alive. The projectile flies along +z from the player. That means each target has to sit in its path. I'll move both the beam target and the activator to (0, 1, 6), six units ahead, as the switch tests' OnKame() does. I'll also tag them "Enemy", which is probably what the projectile collides against, though I still need to check how the kame picks its targets. Without the tag and the position, the beam would miss and every assertion would fail in a confusing way.

I'm keeping the rest of each test as it is: the same Engine.Run waits, the same kame.animator.Play("on"), and the same asserts. That way the only thing that changes is where the hit comes from. The activator test's name moves from "a hit" to "the beam" so it says what it now drives.

An edge case is timing. Beam() steps the engine several times and runs about 0.3 seconds of charge before the shot, so anything time-sensitive gets a little extra time. The activator's platform checks come after explicit runs, but I should confirm the loop animation is still playing right after Beam() returns. The tests should pin down that a real fired beam sets and clears the switch, gates on KAME_SWITCHER, and starts and stops the platform cycle.